Flat areas in flow routing are not drained properly. The gradient assigned across a flat does not steer flow away from higher ground the way it should. The parallel pass that marks unresolved cells also reports the wrong count, so iteration may stop too early or run on.

In the pass over flat cells, each cell's gradient is set to the flat's maximum (looked up through `labels` into `maxima`) plus the current away-from-higher value plus 2×step. The comment says the same, but adding the current value is backwards. The away-from-higher term has to be inverted against the maximum, so cells nearest higher ground end up with the largest values. It should be maximum minus current, and then the doubled towards-lower step is added. I'll correct both the comment and the arithmetic. The label-to-maxima lookup stays as it is.

Separately, `ProcessIndex` is the per-thread body of a parallel loop that has a thread-local accumulator. It overwrites `localResult` with each `MarkUnresolved` return value instead of adding to it, so each thread reports only its last cell's result. Using `+=` fixes the tally. A test should cover two things. First, a small raster with a flat bordered by higher and lower ground, checking that the gradient on the flat decreases towards the outlet. Second, that the unresolved count matches a serial sum.